When the player uses the pad to teleport back to the kitchen, the camera keeps the field's bounds, because the spawn point is away from the kitchen's camera trigger. Jumping inside the kitchen can probably also bring the faded overlay back. The kitchen tests should catch both problems.

Today the kitchen camera trigger is a one-unit-wide box at x=11. The teleport sets the player straight to the spawn at (0, 1.28), so the player never passes through that trigger. If the player walked through the Z1 trigger at x=16 first, the camera keeps Z1's bounds after arriving home. The teleport test only checks position, so it misses this. I'll have it first put the player at 16 so Z1 becomes the active zone, then go to 20 and teleport. After that it should assert that the camera's minPos is "Kitchen Min". The real fix is to widen the kitchen trigger to cover the whole room, which is better than moving the spawn.

For the overlay test, the UI Boundary box is only 4 tall, centred at y=2. A jump probably carries the player out of it, so the overlay fades back in. I'll add a Space press and a longer wait before asserting that alpha is 0 and "UI Progress" is inactive. That pins down that a jump keeps the overlay hidden once the boundary is made taller.